Two problems on the Mac engine. If the SDK fails to initialise, a caller that begins and then ends init gets no error, and the scan carries on as though nothing went wrong. Also, when a quick or system scan finishes, the quick/system scan completed events are not raised, so handlers never learn the scan ended. A failed init should reach the caller, and each finished scan should raise its own completed event. Handlers of that event should be able to start another scan.

Today the init work item waits on initDone until the AVInit callback fires. The callback sets _initialised only when there is no error, and the error is then dropped. EndInit therefore returns normally even when init fails. I will keep the callback's NSError, and once WaitOne returns I will throw it as an NSErrorException inside the work item, so EndInit rethrows it to whoever called BeginInit. In the scan model, init has to run before any handler is attached, so a throw leaves no handlers behind. That needs the init call moved to the top of Implementation.

For completion, the progress handler resets CurrentScanType to NONE only after dispatching the final update. I will capture the type first, reset it, and then call OnQuickScanCompleted or OnSystemScanCompleted. Doing it in that order means a handler that starts a new scan sees NONE and does not conflict. The model should stop bridging these events to ScannerCompleted, or completion would fire twice. Tests should check that an init error throws from EndInit, that exactly one completed event fires per scan kind, and that a handler can start a new scan from inside it.